Nothing checks the town's invitation flow from start to finish. A player who meets Role01 in town can tap her and invite her. That costs action points, plays the invite story, opens the gift picker and sends a gift, which grants mood and gift experience and returns to the town. The daily limit should then block further invites with a message and no cost. A regression anywhere in that chain would go unnoticed. I want a test that walks the whole flow up to the daily cap, and that checks the contest master at House02 still offers the massage contest.

The existing invite-event lookup check also needs to use the gift ids the invite table actually uses.

Today the town fixture builds a `UiTown` with only the role sign and birds prefabs. Its `UiPopMsg` has only the plain message prefab, and its `UiTalk` gets no talk frame. That is enough for the walking and house tests. It is not enough once a town event spawns a master. Then `UiTown` needs the role prefab with a `RoleSD` and a "Role"-tagged collider, the mood badge, the reward jump and the role-increase effect. Buying a gift with gems also goes through the buy-ask dialog. I'll give the fixture all of these so the spawn and reward paths can run rather than fail on missing prefabs.

The invite story loads the Talk level, and it has to look like the real one. `TalkTests` already builds it, but its builder is private and it creates the talk frame inline. I'd rather not copy it. I'll make that builder reachable and pull the frame out into a shared helper, so the town's `UiTalk` and the Talk level use the same frame. On top of that level I add a popup and a gift picker: `UiMasterGift` with its top bar, menu, page tab and item prefabs laid out by the child paths it looks up.

Two things in the game are not deterministic. First, TownRole01 only brings Role01 between 6 and 18 o'clock by `DateTime.Now`. The code reads the local clock directly, so there is probably no seam to inject a time. I'll set `TZ` to an `Etc/GMT` offset that puts local time near noon, and clear the cached zone data. I'll restore both in a `finally` so other tests keep their zone. Second, the event fires only about one time in two. I'll walk right and left between houses until `Role01SD` appears, capped at 30 round trips so a broken event fails instead of hanging. A master can also turn up in `Sorrow`, and then the first tap only cheers her up. The tap helper taps twice in that case.

The loop runs `BaseParameters.townInviteTimes` times. Each round I check several things:
- the meeting subject appears, and confirming costs exactly `townInviteAp`;
- the invite story's opening line is shown;
- after picking 紅茶 (G002) and sending it, the `DailyInvite` count equals n, Role01's mood is 60 and `GiftExp` is 5·n;
- the thank-you line and reward popup follow, and the level ends back in "Town".

The member holds two G002. On the third round the gift is bought with gems, which is why that round confirms an extra popup. At the end I check that no G002 is left and that `enjoyCoin` dropped by exactly `giftUnlockValue`. One more meeting after the cap must show `MeetingInviteFullSubject` and leave action points unchanged.

Before the loop I walk left to House02, tap Role02SD and check that the contest popup's title is `PopMessageSubject`. Then I decline with "BtnShort2" and walk back. This covers the other branch of a town tap.

The existing lookup test passes "Gift0001" as the gift. The invite table probably keys its gift condition on ids like G002. So I'll ask `CheckInviteEvent` with "G002" for both the matching Role02 case and the Role09 null case. "Gift0002" stays as the non-matching gift that falls back to plain InviteRole02.